When a user starts a manual task in the app that the controller no longer recognises, the controller refuses the start, and the app has to cope with that. The user should get an alert explaining the failure. The task should go back to idle, not started, and still let the user pick a new duration. A test should guarantee this behaviour so it can't silently break.

The app lists manual tasks from the cloud store's container for a room. Each entry carries a DatabaseId, and the controller uses that id to start the task. If the id the app shows no longer matches anything the controller knows, the start request is refused. Nothing pins down how ManualTaskViewModel behaves in that case. I want a test asserting three things after StartCommand. An alert appears. IsStarting returns to false. IsStarted stays false. I also want to check that setting Duration afterwards is accepted, so the view model isn't left locked in a half-started state.

To set the scenario up, I take the "Chill reservoir" task in the Veg Room container and set its DatabaseId to 99 under cloud.Store.Gate. That changes shared fixture data, so a finally block has to restore it to 2, or later tests would see the broken id. The test answers the alert with "OK" before executing, because the alert blocks otherwise. The id value is my assumption of one the controller won't know, and 2 is probably the fixture's original value; both are worth checking against the seed data. Whether the view model already does all this correctly also needs a look.